The tutorial guide misbehaves. When the guide CSV has plain "\n" line endings, as after a checkout on a Unix-style system, its rows are not split apart properly. Also, each step shows its first text column where the third column's content belongs. The guide should load correctly with either line ending and use every column as written.

Right now the loader splits the whole CSV text only on "\r\n". A file saved with bare "\n" endings comes through as one long entry. Parsing that as a single row either yields one wrong step or hits int.Parse on a field that runs into the next line. I will split on both "\r\n" and "\n" and keep RemoveEmptyEntries. Listing "\r\n" first means Windows files still split cleanly, and any blank lines get dropped. I am not switching to a CSV library, because the format here is simple comma-separated fields and the existing split on ',' is enough. Quoted commas still aren't handled, but that is not what is breaking.

The second bug is in the GuideStep1 constructor call: contentList[1] is passed twice, so the third column is never read. It should be contentList[2]. A test should load a guide file with each line-ending style, check that the step count matches the number of rows, and check that each step's two string fields come from columns one and two.